The FrontOffice round-trip test only covers a call with plain inputs and an int result. We need it to cover a call that returns a flag plus an out message, such as cabticket.VerifTicketLock. That proves the out value is left off the instruction and rebuilt from the reply.

Today the test sends BuscaTicketServer(42, 7) through a FrontOffice on port 18188. It checks that 42 comes back and that the logged instruction is "[18188] BuscaTicketServer(idTicket:42, OrdermanSnr:7)". That shape never touches an out parameter or a reply with more than one value. I am also filling in ToDictionary, which until now threw NotImplementedException. It copies a dictionary's entries, or an object's public properties, into a fresh dictionary for the VB6 side, so a richer call is now worth testing.

I am replacing the case rather than adding a second one, because VerifTicketLock covers everything the old case did except an int result. The test calls VerifTicketLock(1, 4, out mensaje, 7, 2). It should pin three things. The call returns true. mensaje comes back as an empty string, not null. The logged instruction lists idSala, idMesa, OrdermanSnr and idCamarero in that order and leaves out the out parameter. How the canned reply fills mensaje probably depends on the FrontOffice fake, and I still need to check that.